The test script's "press" command can tap only one key at a time. Some game behaviour, such as refilling weapons with Q and B together, only fires when keys are down in the same frame. Tests need to press a key combination like "press Q+B".

Right now "press" accepts exactly one word after the command and requires it to parse as a single KeyCode. It sets that key down, runs one Engine.Frame, releases it, and runs another frame. A combination can't be expressed. A "hold" on one key followed by a press of another wouldn't work either, because "hold" releases its key before returning. The combat tests check that B alone does not refill ammo but Q with B does, so both keys must be down in the same frame.

I'll keep the one-argument form and split it on '+'. The case guard accepts the word only if every part parses as a KeyCode, so a bad name still falls through like before. All keys go down, one frame runs, all keys come up, and one more frame runs. A single key without '+' behaves exactly as it does today. "hold" stays single-key for now. Tests should pin down that "press B" leaves ammo unchanged while "press Q+B" refills it.